The Hearts table cannot be played through. After the deal nothing moves on to passing or to the first trick. Clicking a card is rejected at exactly the moments the player should be allowed to choose one: on their own turn, with cards in hand, in a selecting state. Finishing a round does nothing, so there is no next round and no end-of-game popup. Tapping cards during pass selection does nothing either. A full game should run on its own: deal, pass when the rule calls for it, play tricks, score the round, deal again, and show the game-complete popup with a working restart.

In the click handler, the guard around card selection reads backwards. It enters its early-return branch when the state is SelectingCardForPassing, SelectingCardToLead or SelectingCardToFollow and the hand is non-empty, which is exactly when a click should count. The check that logs "Player already took their turn" also fires when `_game.CurrentPlayer == UserPlayerId`, so it blocks the user on their own turn. Both conditions need to be negated: bail out when the state is not one of the selecting states or the hand is empty, and when the current player is someone other than the user. I'll flip these conditions in place. I won't restructure the handler, because the nested `_state != SelectingCardToFollow` branch inside the guard already assumes the guard catches the "not allowed to pick" case.

The bigger gap is that nothing drives the table. `StartGame` sets up the round and updates the HUD but never enters a state. `StartNextRound` is empty. So I'm adding one `SetGameState` entry point that records the state, refreshes the debug text and, unless `runState` is false, starts whatever that state begins. StartingNewRound deals the display cards and then waits out the deal time. After that it opens pass selection if `_game.PassingRequired`, or otherwise goes to FollowingFirstRoundTrick. FollowingFirstRoundTrick starts the next player's turn. DisplayingTrickComplete and LeadingNextTrick hand off to the coroutine that waits for the trick to close. ShowingGameCompletePopup fills and opens the popup, and its restart calls `StartGame` with the AI's existing difficulty and config. A second overload takes a delay and runs the same logic from a coroutine, so timed transitions don't each need their own coroutine.

StartTurn is the subtle case. The computer's own turn passes through WaitingForAi into StartTurn while its coroutine is still running. If StartTurn always started the next turn, that turn would start twice. So I only act on StartTurn when the previous state is not WaitingForAi. In that case, if the round is complete I show round points; otherwise I start the next turn from `_game.LastWinningCard`.

`StartNextRound` first invokes `_onRoundComplete`. If `_game.GameOver` is set, it goes straight to the popup. Otherwise it resets cards and UI, sets up the round, updates the HUD and enters StartingNewRound. Round setup hands `HandOf` to the game, caches the user's player state, clears the broke-hearts flag, names the players on the HUD and sets `userHand.Recipient` from the pass rule: left is seat plus one, right is seat plus three, anything else plus two, all mod 4. The pass-rule names the selection UI now uses are PassLeft, PassRight and PassAcross, so this mapping has to use those names too. Once passing finishes, every hand is cleared and refilled by teleport from the game model, and the first trick starts after `passedCardsPresentationTime`.

Input comes from a per-frame check for a mouse-down, ignored when there is no game. In PassSelection, the click raycasts into `interactiveLayers`, ignoring triggers, and gives any hit `HeartsCard` to the pass selection controller. Every other state routes the click to `OnClick`. The ray's maximum distance comes from `Placements.HeartsPlayerHand.MaxHandSize`, which is unclear as a distance and probably deserves a look. The card manager's `Init`, `DealCards`, `PutCardIntoTrick` and `TransferCardsToPassPlacement` are what these states lean on, and they need to be in place alongside this.

The core-level test plays medium-difficulty computers from a fixed seed until some total reaches 100. It checks that every hand has 13 cards after passing, that each round hands out 26 points, and that the winner holds the lowest total. On this side, I'd want a test that fixes the recipient for each pass rule and the click guard's accept/reject cases. I'd also check that a computer turn entering StartTurn from WaitingForAi does not start a second turn.